The world renderer's shutdown path does not release the real town's constant buffer. The town's shaders and input layout are freed there, but that buffer is left alive, so every renderer disposal leaks a GPU resource. The renderer should free everything the town layer owns when it is disposed.

While in this code, the size and bounds values it reads still use terse member names (W, H, Min, Max) while the rest of the codebase spells these out. They should match the full names used elsewhere, without changing bloom sizing or planet-part batch bounds.

The dispose block in WorldRenderer tears down the planet-part layout, calls DisposePlanetOcclusion and DisposeRealTown, and then disposes and nulls _townVs, _townPs and _townLayout. The real-town partial also holds _townConstants, an ID3D11Buffer, and nothing in this teardown touches it. That is where the leak comes from. I add it to the same line using the same null-conditional Dispose followed by assigning null. The town is absent in some editions and worlds, so the field may never be created, and the null check covers that. Nulling the field afterwards also makes a second disposal harmless. I keep it out of DisposeRealTown on purpose. PrepareRealTown calls that method on every rebuild, and the buffer probably lives across rebuilds the way the shaders do. I still need to check where _townConstants is created to confirm that it is made once and not on each rebuild.

The other edits are renames. The planet-part batch reads the bounds value's extremes, and the bloom pass reads the width and height returned by NativePostProcessing.BloomSize. Those members are probably being renamed to full words at their definitions, to match the rest of the code, which already names tuple fields like Width and Height. The call sites here have to follow or the code will not build. The values and their order stay the same. The first blur pass uses the reciprocal width in Frame.Z, the second uses the reciprocal height in Frame.W, and both bloom targets are sized from the same pair.

For tests, I want a check that after renderer disposal the town constant buffer is released and set to null, and that disposing twice does not throw. A bloom check should confirm that both targets still take BloomSize's dimensions and that LastNativeBloomPasses is still 3. A batch check should confirm that Min and Max still carry the computed bounds.